The cancel-job test gathers the temporary preview pictures right after starting the wizard. The wizard pages only draw those pictures once pending window messages are handled, so the gathered list can miss them. The test should see the files as the add-in actually makes them.

Right now the test in CancelJobTests clicks CreateMilestones, then BTNWizard, and straight away lists the "*.emf" files in the temp folder. It adds a temp text name from MakeTempFileName and asserts that more than one file is listed. The wizard pages draw their preview pictures when they are shown, and that happens only when the window messages are handled. The test runs synchronously on the UI thread, so nothing handles those messages before the listing. That leaves the pictures possibly unwritten, and the count check comes down to luck.

I will call Application.DoEvents() just before the temp folder is listed, so the pages paint and write their pictures first. That is simpler than waiting or polling the folder. I will make the same fix in the Click helper of WizardJobTests, pumping messages before it checks that the page and button are visible and enabled. The test should pin down that the pictures exist before the cancel path runs.